Scene bundles fail to load in the web player. When the default scene bundle location is an http path, the loader checks it on the local disk, the check always fails, and the bundle is never requested. Web builds should download from the default location without needing a disk check.

Today, in the fallback branch, the path comes from GetSceneBundlePath with msDefaultSceneBundleLocation, is wrapped in a Uri, and bFileExists is set from File.Exists(fileURI.LocalPath). For an http URI, LocalPath is not a file on disk. The check comes back false, the later bFileExists branch never runs, and the bundle is never fetched. The comment near the first File.Exists call already says the default location is the only one tried for web player http paths. But it claims the existence check decides, and that is exactly the broken part.

I'll use Uri.IsFile to tell the two cases apart. Non-file URIs are treated as present and left for the download to succeed or fail. File URIs keep the disk check. This is better than special-casing the web player platform, because it keys on the actual scheme. Standalone builds pointing the default location at a file path behave as before. The first File.Exists call stays the same, so for http paths that branch still falls through to the default location. I'll update the comment to say the default location is downloaded without a check. A test should show that an http default path sets bFileExists to true, and that a missing file path still gives false. It's probably worth checking that a failed download is handled later on.